When a camera is switched off at runtime, it still keeps its slot in the scene's views, so the screen stays split as if it were on. A camera that is off should leave the split, and the cameras still on should share the screen between them. Turning it back on should give it a slot again.

Today the camera class only inherits `Active` from its base, so setting it to false just stops the camera's own work. The scene's list of cameras, which the screen split probably comes from, is untouched, so the turned-off camera keeps its share of the screen. The scene already exposes `AddCamera` and `RemoveCamera`. I think the cleanest place to keep the two in step is to override `Active` on the camera, so every caller gets the behaviour without remembering an extra call.

Guards matter. I only act when the value really changes, so repeated sets don't add the camera twice or remove it twice. I also only act when the camera is `Initialized` and `Scene2d.Active` is non-null, because before init the scene's registration probably owns this. I still need to check that `Init` registers only active cameras. A test should toggle a camera off and on in a two-camera scene and check the camera count and viewport split each time. It should also check that setting the same value twice changes nothing.